In NameFileTemporal, the variable that holds the new temporary directory is named destinationFile even though it is a folder, and the actual file path is built from it. This is misleading when reading the code. It should be named for what it holds, with no change in behaviour.

NameFileTemporal builds a path under the base directory's "Temporal" folder with a fresh GUID, creates that directory if it does not exist, and then combines it with nombre_archivo to get the file path it returns. The intermediate value is a folder, yet it is called destinationFile. Having both destinationFile and exportFile in a few lines invites confusion about which one is the file. I am renaming it to destinationFolder everywhere it is used inside the method, and nothing else changes: same path segments, same directory creation, same return value.

SaveTemporal in another file uses the same pattern, including a base-folder check built from that variable, so I am renaming it there too to keep the two consistent. In the same pass I am fixing the "reuslt" typo in that file's upload wrapper. No test needs to change; existing behaviour should hold, including that the returned path sits inside the newly created GUID folder.